The branch stock turnover report (门店商品库存周转统计表) and similar report forms need the data layer to return one page of a report query through the report's pager. They also need a summary line with the record count and the totals of chosen columns. Nothing does this today, so these reports cannot page their results or show sums. The wanted behaviour: a new query starts at page 1, a click on a page link fetches that page, and the pager shows the page count and is marked as filled by a query.

Today SqlHelper only runs statements on a connection the caller already holds, and SQLDB builds plain "select … from … where … order by" queries. Neither of them knows about the pager. The report forms call a paging query helper that takes the pager, a query type, two select lists, a table clause, a search clause, a list of total columns, an order clause, a report id and a page number. They expect a Hashtable back holding "QryTable" and "Msg". So I am adding GetQryTable to SqlHelper with the signature the callers use.

For the page itself I delegate to the pager's DataInit rather than building a paging statement here. The pager already knows the page size, does the paging and returns the total count, which also keeps its page display correct. The page is iPageNum only when the query type is ClickLink. Any other type counts as a new query and starts at page 1. After that I set Initialized to true on the pager so it reports that a query has filled it; its setter maps this to Status 2.

The query text is built by concatenation. It relies on the stated convention that strTableName ends with a where condition and strSearch starts with "and", so I document that convention. The totals run a second query, "select strSelectList2 from strTableName strSearch" with no order clause, and read the first row. Each comma-separated name in strHJList is trimmed and appended to the count message. When strHJList is blank, that query is skipped entirely.

One edge case: a name in strHJList that has no matching column in strSelectList2 will throw, so callers must keep the two in step. iReportID is accepted but not used yet. A test should drive a report form's query and check the grid rows, in the style of the branch stock test, and it would also be worth checking the page number chosen for ClickLink against Normal.